A local variable in the hashed-folder lookup is named `bitiPath`. The name is unclear and misleading, because it holds just the file name (with ".301" appended when there is no extension), not a path. Readers misjudge what gets combined with the folder. Give it a name that says what it holds, with no change in behaviour.

The method takes the hashed folder from GetHashedFolder. It then takes the file name part of `filename` with System.IO.Path.GetFileName. If that equals Path.GetFileNameWithoutExtension(filename), meaning there is no extension, it appends ".301". The result is combined with the folder and checked with File.Exists, and on a miss it returns physicalFolder. The variable holding that name is `bitiPath`. What the name refers to is unclear, and it suggests a path, when the value is only a bare file name that may be empty. Calling it `justFilename` matches how it is built and used.

This is a rename only. The ordinal comparison, the ".301" suffix, the empty-string guard before Path.Combine and the fallback to physicalFolder all stay exactly as they are. The variable is local, so nothing outside the method should need changes. Existing tests of the lookup, if any, should pass unchanged. A useful check would cover an extensionless name getting ".301", a name with an extension, and a missing file returning physicalFolder.